When our mod mutes another mod, it forces one of that mod's config entries to a new value. That value also gets written into the other mod's config file, so the player's own setting is overwritten. Turning our mute off later does not restore it. The override should last for the current session only.

The code finds the other mod's config entry by reflection, gets its "Value" property with AccessTools.Property, and calls SetValue. A BepInEx ConfigEntry setter saves the whole ConfigFile when SaveOnConfigSet is on, which is probably the usual case. So our forced value ends up on disk, and the player's own value is lost. To fix this I cast the entry to ConfigEntryBase to reach its ConfigFile. I remember that file's SaveOnConfigSet, switch it off, set the value, and restore the flag in a finally block. The value still changes in memory, so the mute works this session. On the next start the other mod reads its untouched file.

I prefer this to saving the old value and writing it back later. That approach would need a reliable shutdown hook, and a crash would leave the forced value on disk. It would also race with the player editing the file. If the cast fails, the existing catch swallows it and no value is set. That can only happen for an object that is not a ConfigEntryBase. The toggle and the set happen on the same thread, but another save of that file during the window would still write our value. I add a using for BepInEx.Configuration. A test should check that after the mute, the entry's in-memory Value is the forced one, the file on disk is unchanged, and SaveOnConfigSet is back to its earlier state.